When an assembly uses one part twice and each instance has its own appearance, the Eyeshot import gives every reference the look of whichever instance was converted first. The shared part block also gets one copy of the part's graphical PMI for each instance. In addition, setting a progress status works for only one import: after that the status is disposed and its observer is gone. I want each instance's appearance to stay on its own reference, PMI to appear once per shared block, and a status with its observer to keep working across later conversions.

Today, when the visitor reaches a part, `Apply(ModelData_Part)` reads the current instance's appearance and passes it into `BuildPart` as a replacement appearance. There it is used whenever the part has no appearance of its own. But `BuildPart` builds a part's block only once and then reuses it. So the replacement appearance gets baked into the representations of that shared block on the first visit. Every later instance of the same part just adds a new reference to that block and shows the first instance's colour. An assembly with a red left instance and a blue right instance comes out all red. The root cause is that an instance property is stored on the one object that all instances share.

The fix is to stop passing the instance appearance into `BuildPart`. The part block should carry only the part's own appearance, for representations that have none of their own, and the instance appearance should live on the instance's `BlockReference`. Visit receives each reference that `BuildPart` returns, so it is the natural place for this. It probably already sets a material on the reference from the instance. I still need to check that it does, because once the appearance is no longer in the block, nothing else carries it. One could instead build a separate block for each distinct instance appearance. That would duplicate geometry and break the "part block built once" rule that both the comment and the test rely on, so I'll keep a single block.

PMI has the same kind of problem. The graphical PMI reference is added inside the target's block every time a PMI table is visited for a parent. With two instances of one part, the shared block collects two PMI references. I'll keep a `HashSet<string>` of block names that already have PMI. It gets initialised with the other fields in the constructor, and I only add PMI when the block name is new. Keying on the block name fits, because the lookup already goes through `GetBlock(theParent.BlockName)`.

For the progress status, `Perform` currently disposes the status at the end of each import. The comment on `SetProgressStatus` says so. A user who attaches an observer once therefore gets no progress on a second run. I'll stop disposing it in `Perform` and drop that comment, so the caller keeps ownership. The existing test that relied on "a second import runs on a fresh status" should move into the observer test, where it can check the real goal: the same observer still reaches 100 on a second conversion.

In the tests, `Model()` should take optional left and right appearances, set through `SetAppearance` on the instance. Calls with no arguments keep working because the defaults are null. With two distinct colours, the references should be named `Material_0` and `Material_1`. The references inside the part block should have no material name, and exactly one reference in that block should be a PMI block. Because the context now holds more than one appearance, the shininess check can no longer take `Single()`. It has to look up "Material" by name. I'll also pin the PMI text height at 3.6, so the PMI conversion is checked for more than entity types.

One more edge case is in the appearance helper's texture handling. A default `ModelData_PixMap` has no bytes. A texture built from it should be skipped rather than turned into an empty or broken texture. I'll put such a pixmap into the texture set before the real one, so the test shows that only the valid texture survives. I need to check whether `EyeshotWG_AppearanceHelper.Convert` already skips it or needs a guard.